Several things in the AXL client go wrong with ordinary input. SOAP faults are only recognised when the response uses exactly the SOAP-ENV prefix and a bare opening tag, so faults with another prefix or with attributes slip through as success. HtmlDecode turns "&quot;" into a single quote instead of a double quote. Names and search patterns containing characters such as & or < produce malformed request XML. Faults should be detected regardless of prefix, quotes decoded faithfully, and these values escaped properly.

At present isAXLFault looks for the literal "<SOAP-ENV:Fault>". That fails when the server uses another envelope prefix, such as soapenv, or puts attributes on the opening tag. The surrounding comment even admits this. The closing tag never carries attributes, so I search for ":Fault>", which matches "</anyprefix:Fault>" whatever the prefix is. I prefer this to parsing the response, which would be heavier and would sit in an otherwise string-based path. The catch is that an unprefixed Fault element is still not recognised, and a stray ":Fault>" inside text content would now count as a fault. I accept both for now and rewrite the comment so it describes the closing-tag search.

HtmlDecode maps "&quot;" to "'". That is simply wrong, and the doc comment records the wrong behaviour as if it were intended. I map it to a double quote and drop that sentence from the doc comment. The rule that "&amp;" is replaced last stays as it is.

In the two request builders, name_ goes through WriteRaw. A name containing &, < or > therefore lands unescaped and breaks the XML. WriteString escapes it, and the XmlWriter handles the rest. The search request has the same problem with pattern_, so that file needs the same switch, along with its comment. Other WriteRaw calls in the project probably deserve a look too.

Tests should check that faults are detected with the SOAP-ENV prefix and with another prefix, and that a normal response does not count as a fault. They should also check that "&quot;" decodes to a double quote, and that a name containing "&" produces well-formed XML with "&amp;" in the element.